The weapon controller has accumulated dead code that clutters it and triggers "assigned but never used" compiler warnings. The next/previous weapon cycling methods keep locals that are set and never read, and the hit-handling code nulls a local that is about to go out of scope anyway. The enemy-hit branch also looks up the damage component again when one is probably already available. I want these cleaned up so the warnings go away and the code is easier to follow, with weapon switching and damage behaving exactly as they do now.

In the next-weapon method, `_totalWeapons` is computed from `Weapons.Length` and never used. `_hasNextWeapon` is set to true inside the scan loop and never read; the loop already breaks after `SelectWeaponByIndex(i)` and records `lastweap`. The previous-weapon method has the same pattern with `_hasPreviousWeapon`. Deleting these cannot change control flow. That includes the hard-coded `_nextIndex < 9` and `_prevIndex > 0` bounds, which I leave alone because this is a cleanup. Assigning `_part = null` right after `SendMessageUpwards` has no effect either, since nothing reads it afterwards.

The one edit that needs real care is the "Enemy" branch. It currently calls `_hit.collider.GetComponent<DamageManager>()` into `enemytaken` and subtracts `CurrentSelectedWeapon.Damage` from its `hp`. I plan to use `_hitEnemy` instead, which is probably already fetched from the same collider earlier in that block. Before I rely on it, I need to check three things: that it is in scope, that it comes from the same `_hit`, and that it is a `DamageManager`. If it were taken from a different collider or a parent object, damage would land on the wrong component. The null behaviour should match the old call, because `enemytaken` was not null-checked.

The player controller is getting the same treatment at the same time: temporaries are inlined, unused locals and dead null assignments are dropped, and `c` is renamed. So this is one sweep across both files, not a fix to a single method. A test should check that cycling forward and backward lands on the same indices as before, and that shooting an enemy lowers its `hp` by exactly the weapon's damage.